A command request that names a partition number the segment does not hold (object type 0) is not rejected with error 251. Object type 4 macros already get 251 for unknown IDs, and unknown controllers do too. Unknown numbers for types 0 to 3 should get the same 251 rejection, so callers learn the target does not exist.

Right now the object lookup for types 0 to 3 takes the first guid per number and wraps it in a PairGuids even when it is Guid.Empty. An unknown number still produces a pair, so the ObjectsFor.Any check in ExecuteCommand passes and the request goes on with an empty guid. Only case 4 filters empty guids out, which is why an unknown macro ID already gets 251. I'll filter Guid.Empty before building pairs in cases 0 to 3 as well, and update the comments to match. I'm not adding a separate 251 path for each type, because the existing empty-list check in the caller already handles it. One edge case: with several numbers where only some are unknown, the known ones stay and the unknown ones are dropped silently. Only a request where no number resolves gets 251.

For the test, I'll add a request beside the existing 251 cases. It uses Command 0, ObjType 0 and number 99 on the fixture's Uid, and asserts that ErrorCode(54) is 251. I'll also reword the comment above those cases to mention the partition number.